When a message's status comes back failing (TotalStatus not "1") but without an error list, or with an error list that has no entries, the sequence status keeps its successful TotalStatus. The caller then converts the response as if it had succeeded. Any failing status should mark the sequence as failed, whether or not error entries come with it.

Right now, when messageStatusInfo.TotalStatus is not "1", the code copies that status onto sequenceStatusInfo only inside the nested check where both ErrorInfoList and ErrorInfoList.StatusErrorInfo are non-null. If either is null, nothing is copied. TotalStatus stays "1" and the caller goes on converting the response, even though the message reported a failure. The old comment admits this gap. The reasoning that keeping status and entries consistent justified tying them together does not hold up, because a failure with no details is still a failure.

I'll move the TotalStatus assignment up so it runs right after the "not 1" check, before any null checks on the error list. Error entries are still only copied when StatusErrorInfo exists, and they are still appended to any list already present. I'll update the comment to match. The caller probably decides success from TotalStatus alone, which is worth confirming. Tests should cover three failing cases: a null ErrorInfoList, a non-null ErrorInfoList with null StatusErrorInfo, and a list that has entries. Each should check that TotalStatus is propagated, and that the error list stays untouched in the first two cases.